The teaching hint panel keeps the hint from the previous screen after the player switches screens, and there is no way to stop the help. It also gives no guidance for the blacksmith button or the fix-all button. Stale hints confuse players, so a screen change should clear the hint, and those two buttons should show their own teaching text.

Right now UITeachingMain sets m_lblHint only from the ShowHelp* methods, such as the strengthen add-material hint. Nothing clears the label, so the last hint stays up after the screen changes. Nothing answers the blacksmith or fix-all clicks either. The menu probably notifies listeners by name when its status changes, and the blacksmith and fix-all buttons probably send messages named On_Btn_Blacksmith_Click and On_BtnFixAll_Click. Whether the messages really arrive under those names still needs a check. Under that guess, the simplest fix is to add receivers with those names on this component. FindNpcCurStatue takes the new E_UISTATUS but ignores it, because any screen change should empty the hint. StopHelp does the same for callers that end the teaching.

The text comes from GameConfig keys TEACH_BLACKSMITH and TEACH_FIXALL, and those strings have to exist in the config. A test should switch the status, for example through the harness "status" command, and check that the hint label ends up empty. It should then click each button and check that its key's text is shown.